Subscription tray balloons no longer build because they still refer to tray-notice kinds by names the notice types no longer use. Point them at the current names, with the same behaviour: renewal notices and trial-ending notices still each get their own kind.

Right now the subscription notice loop calls ShowTrayNotice with a kind chosen by one ternary. A notice of ServiceNoticeKind.Renew gets TrayNoticeKind.ServiceRenew, and any other kind gets TrayNoticeKind.ServiceTrialEnding. The names for tray kinds, and probably for PillTone and NewAccountDecision too, are being renamed across the app. SupportReply becomes Support, offers become Offer, and the email-gate toast becomes EmailGate. So this call site goes stale and stops compiling. The fix is a direct name swap. Renew maps to SubscriptionExpiring and everything else to TrialLastDay. The ternary keeps its shape, so the fallback for anything that is not Renew stays as it is, and so do the title and body from SubscriptionNoticePolicy.

I am not adding a translation layer or keeping the old names as aliases. Every caller is being updated in the same sweep, and two names for one kind would invite drift. Anything that matches on the kind downstream, such as icons, the confirm, displace or timeout settling, or telemetry, still needs a look so it uses the new names too. A test should check that a Renew notice raises SubscriptionExpiring and a Trial notice raises TrialLastDay. It should also check that exactly one balloon is still marked as sent.